The channel configuration page refers to the device proxy inconsistently. Some places use the fully qualified `WelvoRix.U_DeviceProxy` and others use plain `U_DeviceProxy` for the same object. This makes the page harder to read and maintain. References to the proxy should be written one consistent, shorter way, and the page should behave exactly as it does now.

In ChannelConfigPage, the `modelString` field initialiser and the label and type text in `ChannelIDUpdated` reach the station info, channel config and SDI-12 config through `WelvoRix.U_DeviceProxy`. The visibility check for `ChannelQuickSetup_FRM`, a few lines further down, already uses bare `U_DeviceProxy` and `U_StationInfo`. That line compiles, so the short name already resolves to the same type here, and the `WelvoRix.` prefix is pure noise. I'll drop it everywhere so the page matches its own existing usage. I'm doing the same cleanup elsewhere, such as `Messages.ModbusConfig` and the `DiagProtocol.` prefixes.

I'm not adding a `using` alias or restructuring anything, because nothing needs to change beyond the names. Behaviour should be identical: the title, channel label, type text and quick-setup visibility all stay as they are. One thing to watch is that another type named `U_DeviceProxy` could become ambiguous in this scope. The existing unqualified reference suggests it won't, but the build will confirm it. No new test is needed beyond a clean build and a quick look at the page.